In the camera setup in the StarterGame2D namespace, the local variable that holds the "Player" sprite is named with a leading underscore. In this file that prefix marks class fields such as _camera and _zoomScope, so the local looks like a member. It should follow the local naming style so that readers can tell which state is per-call and which is persistent. Behaviour must not change.

The method looks up the "Player" T2DAnimatedSprite through TorqueObjectDatabase and stores it in a local named _player. That local is then used to set the camera position, to mount the camera, and to set _zoomScope.Position. Every other underscore name nearby (_camera, _zoomScope, _hasMountedCamera, _cameraMountLocation, _cameramountForce) is a field. So _player reads as class state, and if a _player field exists elsewhere in the class, the local probably shadows it. I still need to check the rest of the class for that. The fix is to rename the local to player and update the three places it is used inside the _camera null check. I'm not promoting it to a field, because nothing outside this method needs it.

This is a rename only. The lookup, the mount offset, the mount force and the zoom scope assignment stay the same. The FindObject result for "Player" is still not null-checked before Position is read. That gap is not part of this rename. No test should see any difference. Building the project and checking that the camera still starts on the player and follows it is enough.